The pitch animation setup and the steal button use names that misdescribe what they do. The horizontal offsets for pitch-out, dead-ball and left-handed-pitcher catch points are all called "Y offsets", although each one shifts an X coordinate. The steal label method is also misspelled ("Setal"). Anyone tuning these positions or reading the steal UI gets misled. I want the names to say what the values really are, with no change to where any point lands or to what the steal button shows.

In the view's pitch setup, strikeXFixValue and ballXFixValue are named for what they do, but their siblings are not. pitchYOffsetValue is added to _ImpactPointForStrike.X to get the pitch-out impact point. pitchYOffsetValueForCatcher is added to _CatchPointForStrike.X. deadBallYOffsetValue is added to _ImpactPointForStrike.X for the dead-ball point, which the existing comment describes as moving away from the batter along the X axis. yPitchYOffsetValueForCatcher is 10 for a left-handed pitcher and 0 otherwise, and it shifts the catcher point on X. None of these values ever touches a Y coordinate. The names probably just drifted, and they now contradict the comments sitting right next to them.

I'll rename them to match their role: pitchOutXFixValue, pitchOutXFixValueForCatcher, deadBallXFixValue and leftThrowXFixValueForCatcher. That keeps them in the existing "XFixValue" pattern, so all the horizontal adjustments read as one family. I'm not restructuring the block, for example into a small offset table or a helper. The left-box mirroring and the extra left-throw adjustments are written as plain statements and are easy to follow once the names are right. A restructure would raise the risk of moving a point for no gain.

The logic has to stay exactly the same. For a left-handed batter, the strike, pitch-out, ball, catcher pitch-out and dead-ball offsets are each multiplied by -1. When the pitcher is also left-handed, ballXFixValue gets +10 and the catcher pitch-out offset gets +15. The left-throw catcher shift of 10 is never mirrored, and the ball and pitch-out catch points are built on top of it. The renamed variables must feed the same Point constructors in the same order. Otherwise a left-box, left-throw combination could quietly end up with the wrong sign.

The steal button calls GetSetalJudgeString on the runner tactics class. I'll rename it to GetStealJudgeString at the definition in the model and at this call site. The "盗塁" prefix and the near-future rate-change check that follows stay as they are. Other call sites of the old name may exist elsewhere in the project and still need a look, because the build will fail on any that are missed. I can do similar clean-ups in the model code while I'm at it: SetFiniPlayPosition becomes SetFinePlayPosition, arg1 becomes isSafe, pitchMissPercent becomes catchSuccessPercent (the value is a success chance passed to JudgByRandom), and runnerRisky becomes highSpeedMode. These are also name-only changes.

Since every change is a rename, the compiler catches most mistakes. The real risk is swapping two similar names inside the offset block, which would still compile. For example, pitchOutXFixValue and pitchOutXFixValueForCatcher could get crossed.

A test should pin down the computed points. For each of the four combinations of left or right batter box and left or right throwing pitcher, _ImpactPointForBall, _ImpactPointForPitchOut, _CatchPointForStrike, _CatchPointForBall, _CatchPointForPitchOut and _CatchPointForDeadBall should equal the values before the rename. It should also check that the steal button text still starts with "盗塁" followed by the judge string from the runner tactics class.